In the native QA run, reopening "My stationery…" from the composer waits for more than one owned window. The earlier studio window has already closed by then, so this wait can never succeed and the run stalls. The wait should resolve as soon as the reopened studio appears.

Right now the step clicks "My stationery…" on the composer and then runs WaitUntil on composer.OwnedWindows.Count > 1. The comment beside it assumes an earlier window may still be owned by the composer. That assumption is wrong here, because the earlier studio window is already closed when we reach this point. The reopened studio is then the only owned window, the count stays at one, and the wait never finishes, or times out if WaitUntil has a limit.

I'll change the condition to any owned window being present and rewrite the comment to say why that is enough. The following studio = composer.OwnedWindows.Last() still picks the correct window, since there is only one. If some future step leaves another window open, Last() probably still returns the newest one. What this step should pin down is that the studio actually reopens and its "StationeryHtml" field is reachable.